When System.Data.SQLite is missing from App.config's DbProviderFactories, the error messages point users to the wrong setup calls. One suggests IdeaSettings.Initialize() or IdeaSettings.AddSQLiteProvider(), and the other suggests PrivemexSettings.AddSQLiteProvider(). Both messages should point to the one place where the provider is now registered, IdeaAdo.AddSQLiteProvider().

There are two error paths, and both trigger on HRESULT -2147024809, which is raised when the provider isn't registered. The first builds _LastErrorMessage from DataSource.DbProvider and shows it through a Dispatcher BeginInvoke. That text tells the user to call IdeaSettings.Initialize() or IdeaSettings.AddSQLiteProvider(). The second calls MessageBox.Show and names PrivemexSettings.AddSQLiteProvider(). AddSQLiteProvider is leaving the settings class, and Initialize no longer registers the provider, so both hints would send people to code that doesn't exist or doesn't help. I'm making both messages name IdeaAdo.AddSQLiteProvider() and dropping the Initialize suggestion entirely, because calling it would now leave the error unchanged.

The ADO-side method needs to actually exist under that name, public and static, so the message is accurate. It should probably keep the old behaviour: if System.Data.SQLite is missing from the factory table, add it there. I still need to look for other callers of the old settings method, and check whether any test or user code asserts on the message text. A test could confirm that the -2147024809 path reports the IdeaAdo name.